The date picker control has leftover menu fields (a show flag and pixel positions) that nothing appears to use. It also has cryptic local names such as a two-letter year variable. These make the code harder to read and maintain. Please clean this up with no change in behaviour.

The class declares ShowMenu, MenuXpx and MenuYpx, and as far as I can tell nothing reads or sets them. I still need to search the whole project, including the component's markup, before I delete them, because a Razor partial could refer to them. In the short-year branch, a local named CY holds the current year as a string. The year's text is padded from its front: if year.toString().Length is under 4, the leading digits of the current year fill the gap, so 26 becomes 2026. I'm renaming CY to currentYear so the comment and the code read alike, and I'm not touching the Substring logic.

The matching control gets the same treatment: its local named get becomes text in both value-change handlers. No behaviour changes. A test should confirm that a two-digit year still expands with the current century and that parsing through _format is unaffected.